Two test classes, LiveTextRuleTests and StudentTests, each carry their own private copy of the helper that posts a teacher's broadcast to the server's to-class endpoint. The copies have already drifted: one hardcodes the teacher token, the other takes the token as a parameter. The tests should share one way of sending a teacher broadcast, so the request format lives in one place and future tests can reuse it instead of copying it again.

Right now LiveTextRuleTests has a private Broadcast(classId, message). It builds an HttpClient, posts JSON with class_id and message to url plus "/api/broadcast/to-class", adds a Bearer header using the class's teacher token, and asserts success. StudentTests has nearly the same method, but it takes the token as its first argument. Both classes derive from AppTest, which already exposes url and teacher. So I'll move a single protected Broadcast(token, classId, message) into AppTest. Taking the token explicitly matches what StudentTests already calls. It also leaves room for a test to send with some other token. The alternative is a token-less overload that always uses teacher, but that would lock in the narrower shape.

In AppTest I'll write the System.Net.Http and System.Text types out in full rather than adding usings to the base file. That way its imports stay as they are. Both subclasses then drop their private copies and their now-unused System.Net.Http and System.Text usings. In LiveTextRuleTests the four calls in WebSocketDropsRepeatedTextAndMessagesForAnotherClass change to pass teacher as the first argument. The request body and the success assertion stay byte-for-byte the same, so nothing a test checks should move. The check is that both test classes still compile against the shared method and pass unchanged.